Deactivating a level tax record cannot be undone today. SetActiveById and SetActiveByCode return NotFound for any record that is already inactive, so it can never be switched back on. These methods should find records of the current company whether active or not, and keep NotFound for ids or codes that are missing or belong to another company.

Right now SetActiveById and SetActiveByCode in LevelTaxService resolve the record through GetById and GetByCode. Their own comments say those lookups only return active records of the current company. So once a record has been deactivated, any later attempt to reactivate it throws NotFound before Active runs. I can't drop the Active filter from GetById and GetByCode, because normal reads depend on inactive rows looking missing. Instead the two SetActive methods will call GetFilteredAsync directly. They will match on Id or LevelTaxCode plus _global.Eid, take FirstOrDefault, and throw ApiException with StatusCodeEnum.NotFound when nothing matches. The other services get the same treatment, and their class-level comments that claim "every lookup requires Active" need an exception noted for SetActive.

The company scoping must stay exactly as it is. Tests should pin four cases. Reactivating an inactive record by id succeeds. Reactivating one by code succeeds. An id from another company still throws NotFound, and an unknown code does too. Deactivating an already inactive record should probably just be a no-op through Active, but that still needs a look.